The device tests are named after journey codes: J3, J11, J12, J13 and J14 here, and the rest (J1 to J16) in the sibling test files. Each file's header comment lists those codes too. Someone reading a test name or a failure report has to look the code up somewhere else to learn what it covers. The names and header comments should say which part of the app each test exercises (home, contact, side menu, settings, update check, and so on), so that they make sense without a lookup table.

Right now every [Fact] in this file starts with a journey code, for example J3_las_filas_de_inicio_abren_sus_paginas_y_el_sitio_web or J14_otra_version_en_la_tienda_pide_actualizar_y_abre_la_tienda. The file comment above the usings says only "J3, J11, J12, J13 and J14 on the device, and the rules they rest on". The Spanish part of each name already describes the behaviour. The code prefix adds nothing a reader can use unless they have the mapping, and it will go stale if the journeys are ever renumbered.

I plan to drop the prefix and capitalise the first remaining word. That gives Las_filas_de_inicio…, Cada_contacto…, El_menu…, Configuracion_cambia… and Otra_version…. I will also rewrite the header to name the areas the tests cover: home, contact, side menu, settings and the update check. An alternative is to keep the codes and add a mapping comment, but then the meaning still lives apart from the name, so I'm not doing that. The test bodies stay exactly as they are. The new header is longer than one line, so I'll wrap it and leave "on." on its own line.

The same treatment has to go into the sibling files so that no J-prefixed name is left anywhere: start/language/back (J1, J2, J15), sign-in/account/sleep (J4, J5, J16) and the notification files (J6 to J10). Nothing can depend on these method names except a test filter, and that still needs a check for any CI or script that selects tests by a "J" prefix. No new test is needed; the existing tests should simply still run and pass under their new names.